The core's "axis not given" value for work-offset updates, which currently just reuses the machine interface's own unset marker, should be one value every interface treats as "leave alone": the one the angle work-offset update already sends. Otherwise unmeasured axes could be overwritten.

Right now `NCConstants.UndefinedValue` is defined as `MachineAxes.UNINIT`, which ties this core constants file to `Utilities.Kinematics`. It also makes the core sentinel depend on whatever that library picks. `CommandUpdateAngleWorkOffset` uses -1e+20 for axes it leaves alone. A control driver skips values at -1e6. The safe choice is a value below both that threshold and `MachineAxes.UNINIT`, so an undefined axis is ignored on either path. I am hard-coding -1e+20 rather than keeping the alias. That lines the core up with the angle update, and the `Utilities.Kinematics` using can go.

The edge case is any code that compares an axis to `MachineAxes.UNINIT` by equality to spot an undefined value. That check would stop matching once the two values differ, so those call sites still need a look. Range checks against -1e6 or against UNINIT should keep working, since -1e+20 is below both. A test should pin down that `UndefinedValue` is below -1e6 and below `MachineAxes.UNINIT`. It should also check that a work-offset update with an unmeasured axis leaves that axis unchanged in the driver.